The example app never shows the profile screen's private info section with the password change. Every other screen action is already switched on, so the sample does not show that part of the profile. The example should show it alongside the rest.

ExampleOptions derives from GuestOptions and turns on a run of flags in its constructor: ShowDownloadButton, VideoAdminUploader and ShowCongratsPathway among them. The class summary says the example is meant to switch the screens' actions on. The profile's private info, with the password change, is not among those flags, so it keeps whatever default GuestOptions gives it. Probably that default is off, since the example never shows it.

The fix is to set ShowPrivateProfile to true next to the other flags. I am not putting that in GuestOptions, because that would change every guest setup and not just the example. I also update the summary so it lists the private profile in the same wording it uses for the other actions. I still need to check that ShowPrivateProfile exists on the base options and that the profile screen reads it. A test should build the example options and assert that ShowPrivateProfile is true.